The parameterless constants on OddlParamSimpleType (text, number, date, bool, entity) are declared but never assigned, so they are null. Code that hands out or compares these variants gets null instead of a real value and probably fails. Each should be a real instance carrying its variant.

Right now OddlParamSimpleType declares five static readonly fields, CONST_TEXT through CONST_ENTITY, with no initializers. Nothing sets them, so they stay null. Anything in the class that returns them, probably a static accessor per kind, hands out null, and callers that read the variant or hash it would throw. The same gap exists in sibling types such as TokenKind, ArgType, ListType, FilterTreeNode and ExpressionCreatorReturnType, so I'm fixing them together.

The simplest fix is an inline initializer on each field that calls the private int constructor with its variant: 0 for text, 1 for number, 2 for date, 3 for bool, 4 for entity. I'm not adding a static constructor, since initializers run in declaration order and the fields depend on nothing else. A test should check that each accessor returns a non-null instance with the expected variant, and that two reads of the same kind are equal.